The monster skill scripts use generic local names like `current`, `vector` and `dictionary`, which hide what each value is for. In the electric-bullet skill, rename the locals in the boss-reset loop and in `createBullet` so they say what they hold: the enemy being reset, the spawn point, and the bullet's config. This makes the code easier to read and review. Behaviour must not change.

The code starts by taking every unit in `UnitGroup.Boss` and setting `MonsterElectricBulletDamageCount` to 0 on each one. The loop variable is called `current`. After that, `createBullet` reads the follow point into `vector` and copies `_config` into `dictionary`. It writes `point`, `sourceUnit` and `skillId` into the copy and creates a "MonsterElectricBullet" unit from it. Those names describe the type, not the role, so a reader has to trace each value to know what it means. I'll rename them to `enemy`, `point` and `bulletConfig`. Those match the names I'm using in the spear, parabola and skill-248 scripts, so the skill classes read the same way.

This is a pure rename. The dictionary keys stay exactly as they are, because they are string data read by the bullet units and changing them would break those units. The created unit name, the -1 argument and the sound key also stay the same. None of the new names collides with an existing member or parameter in these methods. Existing comments that say "current enemy" still make sense. The only thing to check is that the code compiles and that an electric-bullet boss fight behaves the same as before.